Several parts of the application refer to units and kinds of quantity by names that the calculation library doesn't recognise. These include German spellings, lowercase forms, "performance data" variants, and words like Celsius or Fahrenheit. Some kinds are missing altogether: electrical current, frequency, rotation speed, voltage and power per temperature, with their units (Hz, V, A, 1/min, W/K). Lookups by name fail, and controls can't declare those kinds. The library should accept all of these names as the same thing and show the right unit label for each. Stored numeric values and existing names must keep working.

Today the Unit enum has a handful of members, each with a Description that carries the display label (°C, °F, K, m³/h and so on). It already uses the alias pattern, where _C equals C and _F equals F. UnitType covers only the basic kinds, from None through Weight. Any code that parses a stored name or a setting into these enums fails on names it doesn't declare. The same happens for kinds that other parts of the application expect to exist. The settings-driven unit lookup needs to return Hertz, Volt, A, Rotation and WKelvin for the new kinds, so those members have to exist first.

I'll follow the alias pattern the enum already uses instead of renaming members or building a translation table. Renaming would break every stored or configured name that works today. A separate dictionary would sit beside the enum, and plain Enum.Parse or Enum.TryParse calls would never consult it. An alias name shares the value of its canonical member, so parsing "Druck", "pressure" or "Celsius" gives the same value that the switch statements already handle. The new UnitType kinds go after Weight, so the implicit numbers of the existing kinds don't move. The new Unit members get explicit values 40 to 45, which avoids colliding with anything up to 35.

An edge case is that ToString on an aliased value may return any of its names. GetDescription looks up the field by that name, so every Unit alias must carry the same Description as its canonical member. If it doesn't, the label could change depending on which name the runtime picks. Parsing is case-sensitive, which is why lowercase spellings like temperature and capacity get their own aliases. Names may repeat across enums, such as Voltage in both Unit and UnitType, but they must not repeat within one. Undefined maps to None, so unset values still fall to the default branch.

Tests should check that each alias parses to its canonical value and that GetDescription gives the same label for Celsius and C. They should also pin down that GetUnitByUnitType returns the new units for Frequency, Voltage, Current, RotationSpeed and PowerPerTemperature, and that the numeric values of the existing members stay the same. The page controls that set a Type probably need a look to confirm they name the intended kind.